In ShopItem, both Show overloads take a trailing boolean named just `b`. It decides whether the count is shown through the localized "SurplusNum" text or as a bare number. A reader has to find the comment or the branch to learn what it does. Please give it a descriptive name so call sites and the code are self-explanatory. Behaviour should not change. The local ShopItem variable in DynamicStore is also named unclearly and should be renamed.

Today both Show overloads, the one taking ItemTableData and the one taking HeroTableData, end with `bool b = true`. When it is true, Number.text is formatted with the "SurplusNum" language entry. Otherwise the raw number is written, which the comment says is what draw results use. The name tells nothing, so I'll rename it to `showSurplus` in both overloads, in the branch conditions, and in the comment that refers to it. A separate enum or a split into two methods would be heavier than the problem needs. The default stays true, and the parameter position doesn't change, so positional callers are unaffected.

The one risk is callers that pass it by name, as in `b: false`. Those would stop compiling. I still need to search the project for any such use, probably on the draw-result path. The DynamicStore calls I know of omit the argument. While I'm there, I'll rename their local `Itembold` to `shopItem`, because that name is also unclear. No logic changes anywhere. A test only needs to confirm that the default call still yields the SurplusNum-formatted text and that passing false yields the plain number string, for both overloads.